Three tests in TCI_ServerTests repeat the same three-step sequence word for word. Each one sends a FREQUENCY report of 702500, then expects the dds line "dds:0,7040000" and then the if line "if:0,0,-15000". Because the sequence is duplicated, any change to how retuning is reported means editing every copy, and the copies can drift apart. I want that retune step written once, with a short note on what it shows, so the tests stay shorter and consistent. The test behaviour must not change.

StartsAndServesAClient, the second-client test and the test that follows it with malformed reports all contain the same three statements. Each calls Report with a FREQUENCY value of 702500 wrapped in an x element. Each then awaits two Receive calls on a given ClientWebSocket, asserting the dds line first and the if line second. The only thing that differs between the copies is which socket is read: "client" in two places and "second" in one. That makes the sequence an obvious candidate for a private async helper that takes the socket as its parameter.

I could fold it into Connect or into a broader setup helper, but that would not fit all three callers. Connect returns a socket that the second-client test does not use for this step. The StartsAndServesAClient test also runs other reports before the retune, so the step has to stay separate and called explicitly. A helper named for the frequency it sets makes each test read as a single intent. I'll add a comment saying that a FREQUENCY report of 702500 produces a new dds line, which is why the dds line arrives before the if line.

The step keeps its place in each test. It runs after the "blank" jumpstart report, and in the first test it runs after the RadioInfo report whose if line carries no dds line. Order matters because Receive reads messages in sequence, so the helper must await both lines in the same order as now. No assertions are added or dropped, and the production code is untouched. The existing tests themselves confirm the refactor: they should pass exactly as before.